The test for leaving out a child addition with a sub-order checks that budgets, calculations and production plan items end up in the right place. It does not check what happens to the child's IsInSmartDok flag. A left-out addition should stop being marked as in SmartDok, and a regression there should fail the test.

The test builds a parent and child addition with AdditionWithSubOrder and attaches a Calculation and a ProductionPlanItem to the child's post. After the handler runs, it checks that the plan item points to the copied post, that the original budget still belongs to the child, and that the calculation still exists. It says nothing about IsInSmartDok. The child is also created with whatever default that flag has, probably false, so even a later check would pass whether or not the handler touches the flag.

I want to mark the child as IsInSmartDok = true during setup, in the same db scope where the other entities are tracked, so it is saved with them. After the handler runs, I reload the child with SingleAsync on the check context and assert that the flag is false. No other code needs to change. If the handler does not reset the flag yet, this test will expose that. The existing assertions stay the same, so the test still covers the budget, calculation and plan item moves.